The external outlay lists read from the search index, but saving or deleting an external outlay never updates that index. Those lists show stale outlays, or keep outlays that were deleted. After each successful save or delete, the outlay's index entry should match it.

Today the ExternalOutlay data object only supplies its data access through GetDAInstance and inherits DoSave and DoDelete unchanged. Nothing updates its search index entry, yet the external outlay lists read that index. Any edit or removal therefore leaves the list out of step until something else reindexes it. I want to override DoSave and DoDelete so that each one calls base first and syncs the index only when the result is Status.Success. A failed save must not touch the index. On save I skip the sync when IsDeleted is set, because that case belongs to the delete path. The sync itself is a small SyncIndex helper. It builds an IndexSynchro<ExternalOutlay> from the Context, the ExternalOutlayCreator singleton and the IndexedExternalOutlayCreator singleton. I expect IndexSynchro to drop the entry once the object is deleted, but I should check that it does.

I am following the same pattern that goes into Chat, ClientBO, JaltetroDoc and the other data objects. I use the shared IndexSynchro helper rather than writing custom index code here, so every indexed type behaves the same way. That needs using directives for OBVATO.Core.Utils and OBVATO.Utilities. I also have to confirm that IndexedExternalOutlayCreator exists. Tests should check three things: a successful save creates or updates the index entry, a successful delete removes it, and a failed save leaves the index untouched.